The database setup helper in DentistRepository.Infrastructure is hard to read because several local names say the wrong thing. The method that removes the database service calls its process `addProc`. The path to the startup `run.vbs` script is called `runModelPath`. The chosen storage drive is just `sys`, the drive parameter of `GetDbFilePath` is `v`, and the outer XML loop variable is `node1`. There is also a stray double semicolon after a `ToString()` call. I want these names to say what the values are, with no change in behaviour, so the drive-selection and service code can be reviewed with confidence.

This is a readability pass over the provider configuration code, and behaviour must stay the same. `SetAsClient` and `SetAsServer` both open the exe configuration into a variable named `configAction`. They set `DATA_PROVIDER_CONFIG_KEY`, adjust the Windows service and the startup registry entry, and then save. The object is a configuration, not an action, so I will call it `config` in both methods. First I need to confirm that nothing else named `config` is in scope there.

The worst name is in `RemoveDbService`. It builds a `Process` called `addProc`, starts it and waits. Then it changes the arguments to "-q -y -d Dentist2015Db" and runs it again. Anyone reading it would think it installs something. I will call it `removeProc`. The two-run sequence, the arguments and the final `Dispose` stay exactly as they are. I am only renaming, not restructuring. Moving to a `using` block or a second process object is tempting, but it would be a behaviour-adjacent change that does not belong in this pass.

`AddStartupRegistryKey` builds the path to `run.vbs` as `runModelPath`. That value is used twice: once as the file that `File.WriteAllText` writes, and once as the value stored under "Dentist2015Db" in the Run key. I will call it `runScriptPath`. Both uses must switch together so the file written and the path registered stay identical. The script content and its format string stay untouched.

`CopyDbFiles` needs the most care. `sys` holds the drive that will hold the database copy. First it is the last drive, in reverse order, where `GetDbFilePath` already finds a file. Failing that, it is the last fixed drive with more free space than the file and not in `excludeDrives`. If no drive qualifies, it stays null, which sends the loop back to `oldFile`. When an exception is caught, that drive is added to `excludeDrives` and the variable is cleared. I will rename it `targetDrive` everywhere: the scan loop, the null checks, the `GetDbFilePath` call and the catch block. If I miss one occurrence, the build fails, or worse, stale state leaks into the retry. The `do`/`continue` flow and the strict greater-than comparison against `dbFileSize` stay as written. In `GetDbFilePath` itself, the parameter `v` becomes `drive`. I should check that no caller passes it by name, though that seems unlikely.

Two small items remain. The XML loop that reads "regedit.xml" names the outer node `node1` and the inner one `node`. I will call the outer one `nodeParent`, which makes clear which level checks for "item" and which reads "SName" and the other fields. I will also drop the stray `;` after `}.ToString()` in the connection-string builder. It is an empty statement and harmless. The same sweep is tidying similar names in other repository classes, such as `deptNames` and `goodsList`, and a matching double semicolon. This file is one part of it.

Nothing here should change observable behaviour, so the main check is that the project compiles and existing behaviour holds. A test worth pinning down is the drive selection in `CopyDbFiles`. It should reuse an existing copy on the last drive that has one. It should fall back to the original file when no drive qualifies. After a failing drive, it should move on to the next one. For `AddStartupRegistryKey`, the registry value should equal the path of the script that was just written.